Hardware readings that Windows does report come back labelled with an availability state that no longer matches the shared availability vocabulary. Consumers that check for the supported state treat these valid readings as missing. Readings that carry a value or text should be marked as supported, so the UI and the rest of the pipeline recognise them.

Today the numeric helper and the Text helper build a HardwareReading with Availability.Available whenever a value is present. When a value is null, not finite, or blank text, they build one with Availability.Unavailable and a reason. The shared availability model probably now uses Supported as the positive state. That means Available is either gone or no longer what downstream code compares against, so good readings from this Windows provider get misclassified. The fix is to emit Availability.Supported in both success paths. I will not add a mapping layer that translates Available later on. Labelling the reading correctly at the point it is built keeps the provider in step with the enum. The unavailable branches and their default reasons stay as they are.

I still need to search the project for any other use of Availability.Available, in other providers, serialisation and UI checks, and update it the same way. A test should check that a finite numeric value and non-blank text both come back as Supported with the payload intact. It should also check that null, non-finite values and whitespace-only text still come back as Unavailable with the expected reason.